Adjusting opacity or scale in the pad property panel does not mark the pad's custom control options as having unsaved changes. The wrong options screen gets flagged instead. The pad customization screen should register these edits as changes, so they can be saved or prompted for like any other edit.

Right now both OnValueChangeOpacity and OnValueChangeScale in UIPropertyPad apply the change, then look up UIManager.Instance.GetOptionControlCustom(). If that returns something, they call SetChanged(true) on it. This property pad belongs to the pad customization screen, so its dirty flag goes to the wrong control-custom screen. Probably that one is either null at that point, so nothing happens, or a different screen that ends up wrongly marked dirty. The fix is to use the pad-specific accessor, GetOptionControlCustomPad(), in both handlers, keeping the same null check before calling SetChanged(true). I still need to confirm that UIManager exposes that accessor and that it returns the pad screen.

I considered setting the flag through some parent reference inside UIPropertyPad. The existing pattern, though, routes through UIManager, so swapping the accessor is the smallest consistent fix. The ChangeOpacity and ChangeScale calls stay untouched. A test should open the pad customization screen, change opacity and then scale, and check that the pad screen reports changed. It should also check that the generic control-custom screen is not flagged, and that nothing throws when the pad screen is absent.